The pin helpers for docked page bars and auto-hide windows call a helper with an opaque name, `dux`, so it is hard to tell what pinning and unpinning do. The calls should read by what they do, showing or hiding a control bar in its frame, with unchanged behaviour.

`AutoHideDockPageBar` reads the frame stored at offset 140 of the bar and calls `dux` with the bar and 0, 0, which hides it so it can auto-hide. `RestoreAutoHideBar` does the same with the window's stored address and 1, 0, which shows the bar in its frame again. The other call sites of `dux` follow the same pattern: frame, control bar, show flag, delay flag. That matches a show-control-bar routine, so I am renaming it to `ShowControlBar`. The opaque helpers elsewhere are being renamed the same way (`dkn` to `MoveWnd`, `dqv` to `SetWndText`, and so on). I rename rather than wrap, so no second entry point lingers.

The arguments, the offsets and the casts stay as they are. This is purely a name change. The declaration of the helper and every caller, including the one in the dock-bar update path, have to switch to the new name together, or the build breaks. A test should check that pinning hides the bar and unpinning shows it again, as before.